The example command-line driver can open screens, type into fields, and add, change or delete grid rows, but it cannot edit a single cell inside a grid row. That means in-grid editing, such as attendee names, cannot be exercised by hand. Add a command that sets a cell's text by grid, row key and column, and document it in the usage string.

Today Main splits each input line into words. It dispatches the first word to a WebHost call: open, type, press, popup, select, zoom, add, change, delete, tab, answer, close. The Usage string lists exactly these. Row-level grid operations exist, but nothing reaches the cell level. The new tests drive this through WebHost.EditCell(grid, key, column, text), for example setting gcAttendeeName to "Bob" on a freshly added attendee row. So the host side probably already supports it, and the driver only needs to expose it.

I'll add a "cell GRID KEY COLUMN TEXT" case that calls WebHost.EditCell. The text is everything after the column, rejoined with single spaces, so multi-word values work the way I expect "type ID TEXT" already behaves. That rejoin collapses repeated spaces, which is acceptable for a manual driver. Fewer than four words probably fails on the w[3] index, just as the other cases fail when their arguments are short. I also need to check that Skip is available through a LINQ import. Finally, the Usage line gains the new form so the help text stays accurate.